The diagnosis tests exercise the calculation code directly, but nothing checks the diagnosis screen as a user actually uses it. Nothing verifies that choosing a date range and pressing the diagnosis button extracts the period, fills the worst-ranking grid and the daily results grid, and writes the expected state to the energy-loss status data without showing any error message box. A regression in the screen's wiring to the scheduler or the action logs would go unnoticed. An end-to-end test is needed that drives the real screen inside the main window and checks those visible results.

The existing tests in this class call the diagnosis logic directly, for example through the `Diagnose` helper and the `MakeLine` setup, and assert on values such as `EvValue`. They never load the `Diagnosis.Diagnosis` user control, so its event handlers, its use of the scheduler and its writes to the action logs are not covered. The button handler `diagnosisPerformLcButton_Click` is private and works asynchronously, with results arriving through the scheduler and message pumping. That is probably why it has stayed untested.

I want a test that runs the real flow. The screen needs the same environment the application gives it. That means a system diagnosis settings file in the config path, written with `SystemSettingsDiagnosis.Instance.WriteInitiaFile`, the two log databases opened from templates copied into the temporary home, and the scheduler running. The control also has to live inside a `Main.MainForm` and have its handle created, because otherwise invoking and posting back to the UI thread probably won't work. All of this setup and its teardown belong in one disposable helper. Teardown has to dispose the form, reset the scheduler with `Init`, and close both log managements so later tests start clean.

Message boxes are the awkward part. If the handler shows one modally, the test would hang. So the helper runs a WinForms timer that scans `Application.OpenForms` for a modal form whose type name contains "MessageBox". It records the form's private string fields as the message text and closes the box with OK. Closing keeps the test from blocking, and recording lets me assert that no message appeared and report its text if one did. Mocking the message box call would need changes to production code, and I don't want that just for a test.

Since I can't await the work, the helper pumps `Application.DoEvents` in a loop until a condition holds or a timeout passes (30 seconds by default), sleeping briefly between checks. The private handlers and fields are reached through reflection. `Call` passes a null sender and `EventArgs.Empty` when I give no arguments, and `Get<T>` reuses the existing `Field<T>` helper. The edge case to watch is the timeout. If the results never arrive, the loop simply ends, and the row-count assertions then fail with a clear mismatch instead of hanging.

The test builds 14 days of data with `MakeLine(14)` and sets the from and to date editors to `From` and `From.AddDays(13)`, an inclusive 14-day range. It then presses the button and waits until the daily grid has rows. It should pin down four things. No message box appeared. The worst-ranking grid has exactly one row, for the single line. The daily grid has 14 rows, one per day. And every row in `energyloss_status_data` has `state_001` equal to "3", checked with a distinct query. Together these confirm the extraction, the ranking, the daily results and the stored state in one pass.